The room lottery has no end-to-end coverage. In the game room, the lottery dialog's first tier asks for ten lottery fish. A draw attempted before then should not reach the server and should tell the player to shoot more prize fish. Once ten are caught, the draw should be sent. The shell the player opens, and the reward dialog after it, should both show the prize the server actually returned: diamonds, gold or lottery points, with the right icon and amount. A test should hold this in place so regressions show up.

The room helpers I need already exist, but they are private to RoomTests: Enter takes the player from the hall into the room, and ShootFishUntil touches fish above the gun until a server log condition holds. ShootFishUntil gives up after a fixed 40 seconds. On each pass it touches only the first fish that is in range, using Ask, so every touch waits for a full command round trip. That is enough to catch one fish, but probably too slow for ten lottery fish. I would rather share these helpers by making them internal than copy them into the egg/duobao test class. I'll give ShootFishUntil a seconds parameter that defaults to 40, so existing callers behave as before. Each pass should touch every fish in range using Type, and stop waiting on a reply per touch.

Ask waits through GameRun.WaitFor, which sleeps 500 ms between checks. A dump-heavy test pays that cost on every question. I'll give WaitFor a poll interval, keep 500 ms as the default for other callers, and have Ask poll at 20 ms.

The test opens the lottery dialog and checks that the slider reads "0-10". It tries a draw and expects the "快去多打一些奖金鱼" notice. It then shoots until the server log shows send 10041, which is probably the tenth-fish update, waits, and draws again. It expects send 10028, and expects send 10029 to be absent, since that is probably a different lottery request the draw must not trigger. It then reads lottery, diamonds and gold from the logged 10028 line. Diamonds take priority, then gold, then lottery, and that choice sets the expected sprite and number. The test picks shell 2 and asserts on both the shell sprite and the reward dialog's icon and text. The game-side fixes that make this hold may live elsewhere and still need a look.